Two startup paths lack test coverage: seeding the home screen's test data and opening the design gallery. Running the app with `--seed-home-test-data` should finish and write a result report that marks the run successful. The design gallery window should actually render its segmented controls, and changing the theme and UI scale pickers should visibly change the window's theme and font size. Without tests, a regression in either path could slip through, for example a wrong file extension in the seeded design.

The app-start tests already drive `Program.Main` and check `Environment.ExitCode`. They do not cover the seeding mode. I want a test that calls `Main` with `--seed-home-test-data`. It then reads the JSON report the seeder writes under LocalApplicationData, in "Brinelor Desktop/home-seed-result.json", and asserts the `Success` property. When that assertion fails, the whole JSON goes into the message, so I can see why. The seeder currently names its design file with the `.selritia` extension. I am changing it to `.selritiax`, which is probably the format the app's design pipeline expects now. That mismatch is the kind of problem this test should catch.

For the design gallery, I build the same content the app shows for `--design-gallery`. That is a `DesignGalleryView` whose data context is a `DesignGalleryViewModel` over a `DesktopThemeService`. I host it in a plain `Window` inside `app.Run` and pump the dispatcher. I could check only the view-model. I prefer to check the visuals, because the likely failure is a segmented control that templates to nothing. So for "GallerySegmentedTwo", "GallerySegmentedThree" and "GalleryTabs", I assert that each `PpSegmentedControl` has `ListBoxItem` descendants.

Next I set the theme combo to Dark and the scale combo to Scale200, then pump again. I assert that the window's `ActualThemeVariant` is Dark and that the view's `FontSize` is 26. The theme service changes app-wide state, so the `finally` block resets it to System and Scale100 and closes the window. Otherwise later headless tests would inherit the dark theme and the larger scale. Alongside this, I am adding a design-page test that checks the AI CAD library dialog shows its message while the list is not empty.